When I read Parent from an employee payment line, only Instance gets filled in. Reference and PaymentType stay at their defaults even though the line's UID holds them. So callers get an incomplete key. Reading Parent should return the full key taken from the UID.

The Parent getter hands back a cached EmployeePaymentIdentifier. When uid is non-null, it copies only uid.Instance into that identifier, so Reference and PaymentType keep whatever values the instance started with, or was last set to. The doc comment even records this as intended. But anyone who reads Parent to identify the payment line gets a key that is only partly filled. The UID already carries Reference and PaymentType, so the getter can simply copy them too.

I'm leaving the setter alone. It should keep copying only Instance, because the mapped parent component probably stores just that column. Widening it would need a look at the mapping. The doc comment needs rewording so the asymmetry between read and write is stated. When uid is null, the cached parent comes back unchanged. A test should build a line with a UID holding distinct Reference and PaymentType values and assert that all three fields come through Parent.